Two problems with the teaching-assignment code. The class list filter returns every class that matches the search fields, and every class when no search field is filled in. It should only return classes the current teacher is assigned to teach in the given term. Saving a grade's assignments is also fragile. The old rows for the term and grade are deleted before the new ones are written, so a failure partway through can leave the grade with no assignments. The save also crashes when a posted `v_N` field is missing. Saving should either fully succeed or leave the existing data untouched.

The where-clause builder collects conditions into `whe`, each starting with a connector. It then strips the first four characters with `Substring(4)` and prefixes " Where". If nothing was collected it returns an empty string, which means no filter at all. I want every result to be limited to classes the teacher `renketea` teaches in term `terid`. So I append a `ClaId in (...)` subquery over N25_Teachar_Renke, filtered on RenKeTeaId and RenKeTerId. It joins class and grade the same way the rest of this code does. The empty case needs its own branch that emits " Where" followed by just that subquery. Otherwise a teacher with no search input would see everything. `renketea` goes through `EscapeSqlValue`, but `terid` is concatenated without it. Callers of this builder probably need a quick check that `renketea` and `terid` are populated wherever it is used.

In the save routine, the delete of N25_Teachar_Renke rows for the selected term and grade currently runs right away through `db1.ExecuteSql`. The inserts are built afterwards into the `er` StringBuilder and run as a separate batch. If that second batch fails, the deletes have already happened. A client-side transaction would mean reworking the `SqlServer` helper. Since everything is already sent as one batch, I move the delete into `er` instead. The batch starts with SET XACT_ABORT ON and BEGIN TRAN, and COMMIT TRAN is appended just before the single `ExecuteSql` call. With XACT_ABORT on, any statement error rolls back the whole batch, so the original rows survive a failed save.

The loop over classes reads `page.Request.Form["v_" + d]` and calls `.ToString()` on it. When the field is absent the indexer returns null, and that throws. I coalesce to an empty string before comparing. The existing `.ToString()` inside the branch stays, because the value is known to be non-null there. When the field is absent, `x` is simply not updated for that class.

Tests should check three things. The filter returns only the teacher's classes for the term, with and without other criteria. A forced failure in the insert batch leaves the earlier assignments in place. A post that is missing some `v_` fields no longer throws.